When a connection's driver is resolved, the local holding the IDataSource plugins returned by PluginManager is named `dependenies`. The name is misspelled and also misleading, because the objects are plugins, not dependencies. It should read clearly without changing how the driver is chosen.

The code asks PluginManager.Instance.GetPlugins for "DbViewDriver.IDataSource" and stores the result in a local called `dependenies`. It then walks the list by index, casts each entry to IDataSource, and calls SetDriver on any whose DriverName equals ci.Driver. There is no break, so if several plugins share a name the last one wins, and the comment already says so. The variable name is a misspelling of "dependencies", and even spelled correctly it describes the wrong thing, since these are driver plugins. Calling it `plugins` matches the method that produces it.

This is a rename of a local variable only. Its three uses are the declaration, the loop bound and the indexed cast, and all three have to change together. Loop logic, casting and the last-wins behaviour stay as they are. I am not switching to foreach or adding a break, because that would be a behaviour change on top of a rename. The existing driver-selection tests, if there are any, should pass unchanged.